The switch statements that turn a single-character code into a name, such as "ReadOnly" or "Boolean", cast each character literal to char even though it is already a char. This adds noise. They should read cleanly, with the same results, as part of a wider cleanup of redundant casts.

Both switches on c label their cases as (char)'X', (char)'R', (char)'B' and so on. A character literal is already of type char, so the cast does nothing. The compiler sees the same constant either way, so dropping it cannot change which case matches. The mappings stay as they are: 'R' to "ReadOnly", 'X' to an empty string, the type letters to "Boolean", "Double", "IntegerVector" and the rest, and the default to an empty string. Someone reading the casts might wonder whether c is some other type. Removing them makes it clear that this is a plain char switch.

I'm doing this alongside the same cleanup elsewhere: dropping (Guid) around GetGuid, (IDisposable) before Dispose, (long) on a value that is already long, and (int) around byte shifts used as indices. Behaviour should not change anywhere. A test that maps each code letter to its string, plus one for an unknown letter, would pin that down.